Changing the server validation mode on the HTTP client currently sets the certificate validation callback for the whole process, not just for that client. Choosing a callback on one client therefore changes how every other HTTPS connection in the process checks certificates, and resetting it clears a callback that another part of the application may have set. Each client's validation choice should affect only its own requests.

Right now, setting the validation type writes straight to System.Net.ServicePointManager.ServerCertificateValidationCallback. For Callback it installs the static certHandler, which wraps ValidateServerCertificateCB. For Automatic, AutomaticNoNameCheck and any other value it writes null. That global is shared by every HttpWebRequest in the process, so one client's setting reaches unrelated code. The null assignments are just as intrusive, because they wipe out whatever callback the host application installed. I'll store the callback in a private instance field, serverCertificateCallback, and leave ServicePointManager alone. certHandler can stay static, since it is only a cached delegate to the static validator.

The request factory then has to pass this field into HttpRequestImpl. That means adding a constructor parameter there and assigning it to HttpWebRequest.ServerCertificateValidationCallback, which is a per-request property. When the field is null, the request probably falls back to default validation, which keeps Automatic working. Any other places that construct HttpRequestImpl will need the new argument as well, and I still need to check for them. The test should set ServerValidation to None on a connected client and assert that ServicePointManager.ServerCertificateValidationCallback is still null, then confirm that downloads keep working.